On the purchase invoice card, the list of delivery lines to invoice shows each delivery as a row with its lines under it. From a line, the user can see the invoices that line is already on, or open its receipt. Opening the receipt makes the list read its data again. After that, the delivery rows the form builds from the lines are not rebuilt cleanly. Picking a delivery and selecting it should still work after any of these actions. It should bring in all of that delivery's lines, exactly once, with no messages shown.

When the base list reloads, its refresh code renames the incoming rows to TableName, clears the table the form made in InitDataset, and merges the query's rows into it. Any other tables in _listData are left alone. This list builds a header table from the rows, one row per delivery. That table keeps its old content across a reload, and the form then builds it again on top. The result is probably stale or doubled delivery rows. The test's grid.Rows.Single lookup by receipt ID would then fail, or cmdSelect would act on the wrong row.

I could make the invoice lines form rebuild its own header table with some merge or upsert. But the base class already owns the reload, and any form that derives tables from the loaded rows has the same problem. So the fix goes in the reload itself: every table in _listData other than the loaded one is emptied just before the main table is cleared, and the form builds those tables again. One thing still needs a look. If a header table is tied to the line table by a relation with constraints, clearing it while the lines still exist could complain. I also need to check that no form keeps a table in _listData that it expects to survive a reload.

The existing test gets longer. It takes the first child line under the delivery's row and makes it active. It clicks INVOICE and expects frmInvoiceLines to open, then cancels it. It activates the line again, clicks RecEdit, and expects frmReceiptCard to open on that receipt's RecordID, then cancels that too. After this round trip the list has been read again. The test then finds the delivery row by ID, presses cmdSelect, and checks three things: no messages appeared, the invoiced quantity sum for the receipt is 7, and the forms opened in exactly that order.